The clone helper has two overloads, one taking an ObjectId and one taking an Entity, and each carries its own copy of the cloning steps. I want both entry points to share a single path so they cannot drift apart in validity handling, error propagation or formatting.

Right now Clone(ObjectId, out ObjectId) checks _form.IsValid() and returns OK with ObjectId.Null for an invalid form. Otherwise it opens the object for read, casts it to Entity, calls ZWDrawer.Clone with _tr, returns any non-OK status, and runs format on the new id. Clone(Entity, out ObjectId) starts with the same validity check, and its remaining body probably repeats the same steps. I still need to confirm that before I rely on it. Two copies of the same rules will eventually diverge, so I will make the ObjectId overload open the entity and delegate to the Entity overload. I will move the note about the ambiguous OK/Null result there, since that is now the only place the check lives.

One ordering change matters. _tr.GetObject now runs before the form validity check, so an invalid form still opens the object. A bad id could now throw where it used to return quietly. Also, "as Entity" can yield null, so I need to check how the Entity overload handles a null argument. Tests should confirm three things through both overloads: an invalid form gives OK with a null id, a failing ZWDrawer.Clone status propagates unchanged, and a successful clone is formatted.